The name-import routine that reads an embedded resource file is hard to follow. Its comment "Get read from the file to import names to a temp sorted list" is garbled. The variable dataRow holds the whole file text, not one row. Please make the comment and naming accurate so future readers aren't misled. Behaviour should not change.

Right now the method gets the executing assembly and opens the resource stream named by fileName. It reads the whole stream into a string called dataRow with ReadToEnd, closes the reader, then splits on '\n' into dataRows and loops over each row. The name dataRow is wrong: it holds every row, and it sits right next to dataRows and the loop variable row, which invites confusion. The comment above is ungrammatical and talks about a "temp" list. The list it fills is the local SortedList that the method builds, so "temp" only muddies things.

I'll rename the string to dataText and update the single Split call that uses it. I'll also rewrite the comment to say plainly that the file's names are read into the sorted list. The rename is local, so nothing outside the method needs changing. I'll keep the existing note about a missing resource giving a null stream and an ArgumentNullException, since that behaviour stays the same. There is no behavioural change, so existing tests on the parsed list should pass unchanged.